The Word-to-text import misbehaves in a few ways. If any file fails partway through, Word is left running in the background and the open document and reader are never closed. Files with an upper-case extension such as "Psalm.DOC" are handled badly: the title keeps the extension, and the output does not get a ".txt" name, so the source document can be overwritten. A song with no chord in it should get the default key "C" instead of failing. Every file should be converted reliably, and a bad file must not leave Word running.

Right now the import handler creates one Word Application, loops over the selected files, opens each with App.Documents.Open, walks its paragraphs to build musicaMaisCifra, picks the titles, computes the key with LocalizaPrimeiraNota, closes the document, writes the .txt and closes the StreamReader. App.Quit runs only after the loop. None of this is guarded, so an exception anywhere (a locked file, a Word interop error, a failure in LocalizaPrimeiraNota) skips oDoc.Close, fl.Close and App.Quit, and leaves a Word process and open handles behind.

I'll nest the work in try/finally blocks at three levels. The outer one wraps the whole foreach and always calls App.Quit. Inside each iteration, one finally closes the StreamReader opened on filePath. Inside that, once the document is open, the paragraph loop, title selection and key detection go in a try whose finally calls oDoc.Close. Writing the output happens after the document is closed, as it does now, so I move the assembly of musicaCompleta and the StreamWriter below that inner block. I'm not adding catch blocks. The error should still surface, but cleanup has to happen first. A using statement would handle the reader, but the Word objects aren't IDisposable, so explicit finally blocks keep the code consistent.

The extension bug is the more dangerous one. The output path comes from filePath.Replace(typeFile, ".txt"), where typeFile is ".docx" or ".doc" in lower case. For "Psalm.DOC" the Replace matches nothing, so the StreamWriter opens the source path with append set to false and overwrites the original document. Replace also rewrites every occurrence, so a folder whose name contains ".doc" would be changed as well. Path.ChangeExtension(filePath, ".txt") changes only the real extension and ignores case, so the typeFile local is no longer needed. GetNomeArquivo has the same flaw because it strips typeFile with Replace. I'll keep its split on backslash and slash and return Path.GetFileNameWithoutExtension of the last segment, which makes "Song.DOCX" give "Song". Its typeFile parameter becomes unused. I'll leave the signature alone for now. The filePath.Contains(".docx") test is still case-sensitive, but both branches now give the same name, so that no longer matters.

In LocalizaPrimeiraNota, the first non-blank, non-dash line triggers a search for "$" in the whole text. If there is none, primeiroIndexDolar is -1, and the second IndexOf starts at 0 and also returns -1. The code that follows probably fails or reads garbage with those indices. Breaking out of the loop when primeiroIndexDolar is negative lets the method return its default "C", the same result as for an all-blank or all-dash input. I'll update the doc comment to say so.

Edge cases: a file with no non-blank paragraph and "Yes" selected still takes the file name as the title. If Documents.Open itself throws, oDoc is never assigned, so the document finally must sit after the Open call, which it does. The reader and App are still cleaned up. If App.Quit throws inside the outer finally, it replaces the original exception. That is acceptable for now.

Tests should cover LocalizaPrimeiraNota("la la\n") returning "C". The no-title import test should use "Psalm.DOC" and check that the title is "Psalm", that a "Psalm.txt" is produced and that the source file is left untouched. Other import tests should keep passing.